In the bar control, a maximum of zero throws a divide-by-zero exception instead of showing anything. Changing the maximum also leaves the fill uncapped and unrepainted until Value is set again. The bar should tolerate a zero maximum and redraw correctly whenever the maximum changes.

Today the ValueMax setter stores sValueMax and divides sValue by it to get sValueRate. A zero maximum throws DivideByZeroException, as the comment there says. That path also skips the cap at 1 and the Refresh call, so the fill can exceed the control or stay stale. The Value setter divides by sValueMax the same way, so with a zero maximum, setting Value throws too.

I could copy the guard, the cap and the Refresh into ValueMax. Instead I'll put the guard in the Value setter, where a zero sValueMax gives a rate of 0 and an empty bar, and have ValueMax simply reassign Value to sValue. That keeps one place for computing, capping and repainting. Negative values are still not raised. Tests should check that setting ValueMax to 0 does not throw and gives a rate of 0. They should also check that Value 150 with ValueMax 100 caps the rate at 1, and that changing ValueMax repaints.